The sampler-state hash code spells out the FNV seed and prime as bare numeric literals, and the same numbers are repeated in several other Ebx types, sometimes written in different forms. I want one shared, named definition so readers recognise the algorithm and every stored hash value stays exactly the same.

Right now GetHashCode folds AnisotropyQuality, MinFilter, MagFilter and MipFilter into a single expression. It starts from unchecked(-2128831035 * 16777619) and multiplies by 16777619 before xoring in each field. Those are the 32-bit FNV offset basis and prime. Other types write the same values as (int)0x811c9dc5, (int)2166136261 and 0x1000193, so a reader cannot tell they are the same constants, and a typo in any one copy would go unnoticed. I'll use FNV1Hash.Init and FNV1Hash.Prime everywhere and keep the existing shape of each expression rather than rewriting them as loops or a helper, so the results stay bit-for-bit identical.

Both constants have to be int with exactly these values. If they are compile-time constants, the first product is a constant expression, so it needs to stay inside unchecked. The later multiplies keep their current overflow behaviour, which still depends on the project setting. A test should take fixed field values and assert the exact hash computed before the switch, and check that equal instances still hash equally.